In the classroom view, picking a score from the score dialog that opens for a page's score hint only affects the dialog's result. The value never reaches the page's model or the server, unlike the board's own score button. The chosen score should be recorded on the page and sent, so teacher scores are not lost.

Right now the code creates a FrmScore and primes it with SetFrmScoreIndex(scoreHint). It then only checks whether ShowDialog returns OK, which decides the text and button state. Nothing listens for the actual value the teacher picks. So scoreHint never gets hasScore or teacherScoreValue set, and nothing goes to TeacherFlatApi. The board's score button probably does this through the ScoreValDelegateCallBack on the dialog, so I'll subscribe to that same callback here rather than reading a value after ShowDialog returns.

In the handler I set hasScore and teacherScoreValue on scoreHint. Then, only if CanPostSocreVal() allows it, I call PatchCollectPicInfo with GetCollectPicInfo(). hasPostScoreInfo is set only when the result is ErrorCode.SUCCESS, so a failed post leaves the page marked as not posted. The existing OK/cancel handling stays as is. I should still check whether a cancelled dialog can fire the callback. A test should confirm that a picked value lands on scoreHint, and that hasPostScoreInfo is set only on a successful post.